The order-conversion logic in the web service controller crashes when an incoming order has a child collection that is missing. If a client posts an order without suborders, or a suborder without order items, or an item without states, options, additional costs, governmental costs or logos, the controller throws a null reference exception instead of converting the order. A missing collection should be treated the same as an empty one, so partially populated orders still convert and the SAP-side lists still come out as initialized, empty lists.

The controller walks the incoming order tree level by level: the order's Suborders, each suborder's OrderItems, each item's OrderItemStates, each state's Options, and each item's ProductAdditionalCosts, ProductGovernmentalCosts and OrderLogos. At every level it creates the matching Sap object and, when the Sap-side list is null, assigns a fresh List of the right Sap type before looping. What it never checks is the source collection. Each foreach runs directly over the incoming property, so whenever the deserialized request leaves one of these as null, enumerating it throws. Deserialization from JSON probably leaves a property null when the client omits it or sends an explicit null, and that fits the failures described.

The Sap side is already protected. Only the input side is not. The smallest fix that matches the existing style is to coalesce each source collection to an empty sequence right in the foreach header, using Enumerable.Empty of the element type. The loop body then runs zero times, while the Sap-side list, already set before the loop, stays an empty list. Downstream consumers see the same output they would get for an explicit empty array.

I consider wrapping each loop in an if-not-null block instead, but that adds another nesting level to code that is already six levels deep. The coalesce keeps the structure and the diff flat. Normalizing the model classes so their collections are never null, for example by initializing them in constructors, is another option. That reaches into other files and changes behaviour for every consumer of those types, so I keep the change local to this controller. The coalesce needs System.Linq, which the file does not import yet, so I add that using directive.

This covers only null collections. A null element inside a collection, such as a null Suborder in the list, still fails when its properties are read. Any other property dereferenced inside the loop bodies still needs a look, since they may have the same weakness. There are seven collection loops, and I want every one treated the same way so no single level is left to throw.

Tests should post orders with each collection in turn set to null. The top-level Suborders case, a suborder with null OrderItems, and an item with each of its four child collections null should all convert without an exception and produce empty, non-null lists on the matching Sap objects. A control case with fully populated collections should confirm that the mapped output is unchanged.